The receipt builders disagree on the names they use for the named arguments of the receipt-line type. This promissory-note and credit-limit receipt asks for centring with `Centralizado`. Other receipts use `centro`, `negrito`, `grande`, `texto`, `DobroAltura` or `Rotulo` for the same ideas. The line type's parameters are being settled on one set of names: `Texto`, `Negrito`, `Dupla` and `Centrada`. Until every caller uses that set, the receipts do not build together. Please bring this receipt in line without changing what it prints: the same text, bold and centring on every line.

Every centred line in this file passes `Centralizado: true` to `LinhaCupom`. That covers the credit-limit banner, the print-date line, the store header and title in `Comeco`, and the signature underline with its caption. Where a line is also bold it already says `Negrito: true`, and that name matches the settled one. The only thing out of step here is the centring argument, which is now called `Centrada`. With the type's parameter renamed, each `Centralizado:` call stops compiling. So the work is a rename at each call site and nothing more.

I am keeping named arguments and not switching these calls to positional ones. A positional `LinhaCupom` call would be a string followed by a row of bare booleans, like the `LinhaCupom("", false, false, false)` call already in the non-fiscal receipt. It is easy to swap `Negrito` and `Centrada` by accident in that form, and nothing would flag it. Naming each flag keeps intent visible and lets the compiler catch the next rename.

There are a few edge cases to respect. The empty `new LinhaCupom()` spacer lines and the plain `Tracos()` separators pass no flags, so they must keep whatever defaults the type gives them. Calls that pass both bold and centring must keep both after the rename. The header code in `Comeco` still indexes `cabecalho[0]`, and I am leaving that untouched. The other receipts need the same treatment: the receipt-for-payment builder, the non-fiscal coupon and the quotation coupon. Their old names `centro`, `negrito`, `grande`, `texto` and `DobroAltura` all move onto the single set. The `Rotulo` argument in the payment receipt's `Par` helper moves to `RotuloNegrito`. Any further callers of `LinhaCupom` across the project still need a search.

A test should build the promissory note and the credit-limit receipt and compare the resulting lines with what they produced before. It should check that the header, title, print date and signature lines are marked centred. It should check that the store name and title are still bold, and that no line gains or loses a flag it did not have.